The GameManager code does not build. Unqualified Vector3 and Quaternion are ambiguous because System.Numerics is imported for BigInteger. A screenshot-sharing callback that other code expects is also missing. The game should compile again, and sharing should fail harmlessly on a device without a share sheet.

This partial imports System.Numerics for BigInteger. That namespace also defines Vector3 and Quaternion, so every unqualified use clashes with UnityEngine's types. I could qualify each use by hand, or drop System.Numerics and qualify BigInteger instead. Both touch many lines across every GameManager partial. A using alias for each type resolves them to UnityEngine in one place per file. The SceneManagement and UI imports look unused here, so I drop them, but I still need to confirm nothing in this file relies on them.

The other missing piece is ScreenshotFinishedSaving, which is probably called by the screenshot flow elsewhere. There is no share sheet to hand off to, so it should only log and do nothing else. It should be public and take no parameters, though I still need to check how the callers invoke it so the signature matches. The other partials need the same aliasing, or only the Vector3 alias, plus their own fixes for fields declared twice and missing handlers. A test should pin down that the whole class compiles and that calling the callback only writes the log line.